In upload mode the remote file list hides the status, download and book columns. The user can still drag the hidden book column (the last one) open, while the columns before it snap back to their fixed widths. The book column should stay held in upload mode like the others.

The ColumnWidthChanged handler for remote_ListView snaps a column back to its uploadSize width only when OpMode is 0 and the index is above 2 and below 7. That covers columns 3 to 6. Column 7 is the book column, which upload mode hides with width 0 and empty text, so a drag on it sticks and shows the column. I will raise the upper bound to below 8. The OpMode setter already writes uploadSize[7], so the cache has that entry. I am keeping the hiding by zero width rather than removing columns, because sub-item indexes must not shift between modes.

Column 7 now takes part in snap-back, so the setter's order matters. Setting remote_book.Width to 0 raises the handler, which restores from uploadSize. Entries 5 to 7 therefore have to be zeroed before the widths are set. Otherwise a stale cached width could probably reopen a column when switching from download to upload mode, if OpMode already reads 0 at that point. I am moving that assignment in the setter. Tests should check three things: in upload mode a drag on column 7 snaps back to 0; in download mode it stays as dragged; switching to upload mode leaves columns 5 to 7 hidden.